GetVehicleOwnershipChangeAttachmentListUsingField accepts any text as the field name and pastes it straight into the query. A value that is not a plain column name should be rejected up front with a clear argument error. The same should hold for every similar by-field lookup.

Today the method builds its query from three parts. The first is the output of VehicleOwnershipChangeAttachment.ALL. Next comes pFieldName, placed between two fragments from global::A.OTWB.B whose text is unclear. Last is pFieldValue, formatted with the invariant culture. That value is an int, so it cannot carry anything odd. pFieldName, though, is used exactly as the caller supplies it. Nothing checks that it is a single identifier before it reaches Utils.V.

I add one guard as the first statement: if IsColumnName(pFieldName) fails, throw ArgumentException with nameof(pFieldName). I prefer this over escaping the name or quoting it with brackets, because a wrong name should fail loudly rather than produce a strange query. Putting the same line in every sibling method also keeps the behaviour uniform. I still need to confirm that IsColumnName is reachable from this class. I also need to check how it handles null, empty strings and dotted names like Table.Column. Some siblings, such as PackageType, prefix a table name themselves. A test should show that a normal column name still runs the query. It should also show that a name with spaces, quotes or operators throws before Utils.V is ever called.